In the DLMS command-reading loop, a local variable called `clsId` holds the measurement unit. It gets that unit either from the `DataUnits` column or from the unit code in the meter's scaler/unit reply. The name suggests a class ID, and the loop also works with the real `ClassID` column, so the code is easy to misread. The variable should be renamed so it says it holds a unit, with no change in behaviour.

Each command row is read from `table`. The code builds `meterCmd` from `ClassID`, `obis` and `Attribute`, and reads `scaler` from the `scaler` column. It then stores `DataUnits` in a string named `clsId`. For class 0003/0004 objects read at attribute 0200, the scaler/unit reply is split into `arrays`. Element 0 replaces `scaler`, and `format.GetDlmsUnit` on element 1 replaces `clsId`. Both assignments put a unit into the variable, never a class ID. The actual class ID is read separately into `id` from the `ClassID` column, so `clsId` is a misleading name sitting right beside the real one.

I'll rename it to `unit` in the declaration and at both assignments, and change nothing else. That includes the existing fragile spots the comments describe, such as the throw on a reply with fewer than two elements. This is purely a rename. I still need to check the rest of the loop body and any later uses of the old name further down the method, so that every reference moves together and the method still compiles. No new test is needed beyond confirming the build. Existing reads should produce the same unit strings and scalers as before.